The LTE SEM results-group builders in this file are harder to read than they should be. Each of the three methods that assemble repeated-attribute groups (the subblock group, the per-subblock offset results group and the per-subblock component carrier results group) creates a list and then adds to it through a second, interface-typed name for the same list. It also needs a comment to explain that the adds still reach the returned list. The wanted outcome is builders that plainly add to the list they return, with no behavior change, so the code is easier to follow and review.

Today each builder creates a List<IRepeatedAttributesCollection>, named result, offsetResultsGroup or componentCarrierResultsGroup. It then declares an ICollection<IRepeatedAttributesCollection> variable called container that points at the same list, and calls container.Add with the output of RepeatedAttributesCollectionFactory.CreateRepeatedAttributesCollection. In the subblock builder a comment admits the indirection: adds go through the ICollection view of the same list, so the returned list receives them. The behavior is correct, because both names refer to one object. But a reader has to stop and confirm that the list being filled is the one being returned. That is the whole problem: an alias that adds nothing.

I'll delete the container locals and call Add directly on the concrete list in all three builders. The comment that justified the alias becomes unnecessary and goes with it. I considered the opposite approach, typing the list as ICollection from the start, but the methods work with List anyway, and a second type for one object is exactly what I'm removing. List<T>.Add and ICollection<T>.Add behave the same for a List, so the subblock count attribute, the index attributes and their UpdateBehavior settings (None for subblock, Always for offset and carrier) are all untouched. The selectors, value maps starting at the single entry 0, and the count ranges (1 for subblocks and carriers, 0 for offsets) are unchanged. The explanatory comments about those stay where they are.

Edge cases are minimal. The instance-creation callbacks, such as CreateComponentCarrierResultsInstance, run inside the factory and don't depend on which variable name performs the Add. A builder also can't partially fill one name and return another, since only one name remains. I should check that nothing later in each method still refers to container. In the parts I'm editing, the single Add is its only use, but the methods continue past those lines, so I'll verify that and let the compiler confirm it.

The same cleanup spirit applies to a sibling file in this namespace, where LinkDirectionStateChecker instances are cast with "as IStateChecker" before being stored in var locals. That cast is redundant in the same way and can be dropped there at the same time. I'll have to confirm that wherever those checkers are passed, an IStateChecker parameter still accepts the concrete type.

For tests, the useful thing to pin down is that each builder still returns a list with exactly the expected repeated-attributes collection. That collection should have the right count attribute, the right index attribute and update behavior, and the right minimum counts. Existing tests that enumerate the SEM results attributes, if any cover these groups, should pass unchanged. A quick check that the returned list is non-empty and holds the created collection would catch any slip in where the Add lands.